On Mono, ticking or clearing the include check box (column 14) in the curves grid of a template step does nothing lasting. The tick shows, but the change never reaches the value-changed handling or the database, so the step's reference curves cannot be chosen there. Under .NET on Windows it works. The include column should behave the same on both runtimes. The fill of the grid must still not be taken as a user edit. Also, the hidden helper columns of the grids should be set up in a way that Mono accepts as well as .NET.

Today a click on the include cell is committed through dataGridView1_CurrentCellDirtyStateChanged. That handler reacts to the cell going dirty and ends the edit, so dataGridView1_CellValueChanged runs and the choice is saved. When setDataGrid fills the curves grid through fillCurvesFromTemplateSelected, it unhooks CurrentCellDirtyStateChanged and CellValueChanged first and hooks them back afterwards. That way the values the fill writes into column 14 are not treated as edits. The trouble is that Mono does not raise CurrentCellDirtyStateChanged for a check box cell. The value stays as an uncommitted edit, and CellValueChanged never fires.

I don't want to replace the dirty-state path, because it is correct on Windows. Instead I'll add a dataGridView1_CellContentClick handler as a second path. Mono does raise CellContentClick for a click on the check box. In that handler, for column 14, I compare grid.CurrentCell.EditedFormattedValue with grid.CurrentCell.Value. If they differ, the click changed the check but nothing has committed it yet, so I set dirty and call grid.EndEdit. On Windows the dirty-state handler has normally already committed by the time the content click arrives, so the two values are equal and the new handler does nothing. That comparison is what stops the change from being committed or saved twice. I'd rather rely on it than test for the runtime.

The new handler has to follow the same rule as the other two. It must not fire while fillCurvesFromTemplateSelected is running, so I unhook CellContentClick next to the others before the fill and hook it back after. The first unhook before it was ever hooked is harmless. Hooking it only there also means it is live only for the curves grid, where column 14 is the include column. Other grid kinds have different meanings for that index, so the handler must not be wired to them.

There are some edge cases to check. A click on the column 14 header may raise CellContentClick with RowIndex -1. The handler looks at CurrentCell rather than the clicked cell, so I need to confirm a header click cannot commit some other cell; a guard on e.RowIndex may be worth adding. Toggling the check with the space bar is not a content click, so on Mono that path probably still depends on the dirty-state event and needs a look. I also need to confirm that dirty is the flag the existing commit logic already uses.

Separately, several hidden columns (Ref, CoupleId, tf_aux, dataRate, triggerLevel, userRef, lastDateModification) have Width set to 0 right after AutoSizeMode is set to ColumnHeader. The column is invisible, and the auto-size mode decides its width anyway, so the 0 achieves nothing. It is also below the column's minimum width, which Mono probably rejects or handles differently. I'll drop those assignments and keep Visible = false as the thing that actually hides the columns.

A test should pin these things down. On the curves grid, clicking an include cell should end up in CellValueChanged exactly once, whether or not CurrentCellDirtyStateChanged fires. Filling the grid should not mark anything dirty or reach the database. Clicking in other columns should not trigger the new commit. Building the templates and steps grids should no longer fail on the hidden columns, and those columns should still be invisible.